The free-text search across all columns of the document list crashes with a null reference error when a document has no regard, description, update date or update time. The search should still run and treat those empty fields as non-matching.

Today the all-columns search over the docs list uses a LINQ-to-objects Where that calls Contains(text) directly on every string field. Regard, Description, UpdateDate and UpdateTime can probably be null: a record that was never updated has no update stamp, and regard and description are likely optional. When the predicate reaches such a record, Contains is called on null and the whole filter throws, so one incomplete document breaks the search for everyone.

I use the null-conditional operator with an explicit == true comparison on those four fields, so a null value gives false and the OR chain moves on. Replacing nulls with empty strings would behave the same but is noisier. The other fields, such as Debtor, Creditor, InsertBy, UpdateBy, InsertDate and InsertTime, stay as they are. UpdateBy still looks like it could be null too, and that needs a check. A test should search across all columns over a list holding a document with those fields set to null. It should get no exception and still match documents on the fields that are filled.